When the validator is given an MP4/MOV stream (one with "ftyp" at offset 4) that cannot seek, it still tries to walk the boxes and can report a false verdict. For such streams it should answer Unknown with a clear "not seekable" reason, so callers can tell that no verdict was possible.

Right now, once the header shows "ftyp", HasMoov walks the box headers from position 0. For a stream where CanSeek is false it sets the end bound to long.MaxValue, so the walk stops only when reads run out. A non-seekable stream cannot be repositioned to the start or skipped across boxes reliably, and its header bytes have probably already been consumed. The walk can therefore misread the stream and return Incomplete "no moov box" for a file that may well be valid. I would rather decline than guess, so the ftyp branch checks stream.CanSeek before calling HasMoov and returns Verdict.Unknown with "not seekable".

I am not removing the CanSeek fallback inside HasMoov. I only update its comment to say that the caller now passes only seekable streams, so the walk is bounded by stream.Length. The other format branches are untouched. A test should feed a non-seekable stream that starts with an ftyp header and assert Unknown with "not seekable". It should also check that a seekable MP4 without a moov box still gives Incomplete.